The form that hosts parts declares that it implements IPartHost, but its Alert, GetModality and DialogClosed members are not tied to that interface. So the project does not build, and code that works through an IPartHost cannot reach them. The host's existing methods should satisfy the interface so parts can alert, ask for modality and report dialog closes.

PartHostingForm has "Implements IPartHost", and it already has public Alert(velvatixCmdArgs), GetModality() As ModalityMode and DialogClosed(Object, FormClosingEventArgs) with the right logic. VB.NET, however, only counts a member as an interface implementation when it carries an explicit Implements clause, so the compiler reports these interface members as missing. I could drop the interface declaration or add thin wrapper methods, but parts probably talk to their host through IPartHost. Binding the existing methods keeps one code path and leaves their bodies as they are. GetModality still returns Modeless when _dialogMode is false.

The signatures have to match the interface exactly, including which FormClosingEventArgs type it uses. Any other IPartHost members still need a look for the same gap. I also add a private _part As UIPart field so the form has a place to keep the part it hosts. Some of the other files in this build fix need Handles clauses and constructors too. A test should confirm the project compiles, and that calling GetModality through an IPartHost reference returns Modeless for a non-dialog host.